Audio playback can hang while tracks load: when the thread pool is busy with proxy requests, getting a stream token and fetching audio wait on pool threads that never come free. Also, a stream token taken under one session keeps being used after the session changes. Audio should load reliably.

Today `Call` reads the address, the session token and the offline flag, then queues the request on the thread pool and reports the result through `done`. The stream manager takes its token by calling the callback form of `GetStreamToken` and blocking on a `ManualResetEventSlim`, and it runs `Fetch` on a pool thread too. The proxy's pool threads wait on the stream, and the listen loop holds a pool thread forever. Under load the request the whole chain depends on can sit in the pool queue behind the threads waiting for it, so everything stalls. My plan is to split `Call` so a `Prepare` step captures address, token and offline state and returns a function that runs on whatever thread calls it. `Call` keeps queuing that function and calling `done`. `GetStreamToken` can then run synchronously with no pool hop. I prefer this to making the stream manager asynchronous, because its lock-based token caching already expects a blocking call.

The offline short-circuit and the `OnSessionRefused` call on `NotAuthenticated` must still happen inside the returned function. Alongside this, `Fetch` and the listen loop get their own background threads. The cached stream token must also be tied to the session token it was taken under, so a new session takes a fresh one. Other callers of `GetStreamToken` probably need a look, since its signature changes. Tests should pin two things. Loading several streams while the pool is saturated still completes. A session change makes the manager request a new stream token instead of reusing the old one.